The level save and load code makes objects and sets fields that get thrown away right after, before anything reads them. This clutters the code, wastes allocations on large maps and hides which values really matter. Remove these dead stores without changing the level file format.

Three spots are dead. When the castle has spawned, the save path allocates a four-byte highArray that the next statement replaces with the output of BitConverter.GetBytes on castleLoc.X. The reader that sets curLevel.width and curLevel.height before constructing a new clvlformat from WIDTH and HEIGHT writes to an object that is discarded on the next line. If curLevel is still null there, those writes would throw. I drop all of these. The constructor already takes the dimensions, so there is nothing to copy beforehand.

The third spot is the loader's fresh int[width,height] for heightMap. I still need to check that heightMap is reassigned or fully filled later from the height byte buffer, and not written cell by cell into that array. Otherwise removing it would leave a null or wrongly sized map. A test should save and reload a level with and without a castle and compare width, height, heightMap and castleLoc.